Country detection misbehaves in two situations. On a phone set to a locale that writes decimals with a comma, such as German, the GPS lookup sends coordinates the geonames service cannot read, so a device in Paris does not come out as France. Behind a captive portal, where every request gets back a "sign in to this network" HTML page, detection does not end cleanly on the unknown-country fallback. I want GPS lookups to work whatever the device locale is. When both services return an error page, the screen should show the "XX" flag, "Could not determine Location", and report no success.

The GPS branch builds the geonames URL by concatenating the clamped floats straight into the string. That formats them with the current culture, so under de-DE the query becomes lat=48,85. The IP branch already parses with CultureInfo.InvariantCulture, so formatting the two coordinates with the invariant culture is the matching fix. I prefer that to changing the thread culture, which would have side effects elsewhere.

The error-page path has two weak spots. When geonames replies with something starting "<!", the code logs it and leaves countryCode as "<!". That is neither a country nor the "XX" fallback, so it should become "XX". The IP parsing then chains IndexOf and Substring on the reply and assumes the keys are present. On an HTML page, IndexOf returns -1 and the offsets become meaningless. The search for a comma can also come back -1, which gives Substring a negative length and makes it throw. Wrapping that parsing in a try lets a malformed reply fall through to the fallback and stops the coroutine from dying. While in the GPS code I also stop the location service on the timeout and failure exits, so it is not left running after we give up.

In the tests, Start currently runs the device callback before it sets http_proxy. A callback therefore cannot point the proxy somewhere else. I swap the order so the proxy is set first and the callback can override it. The existing GPS test becomes the decimal-comma case. It sets CurrentCulture to de-DE and sets it to the invariant culture in a finally block, so the other tests do not inherit the German culture.

For the error-page test I run a small TCP listener on loopback. It answers every request with a 200 response carrying an HTML sign-in page. The device callback sets a GPS location and points the proxy at this listener, so both the geonames and the IP lookups see HTML. The test should check the flag texture name "XX", the status "Could not determine Location", and success false.